The comments on the FLIGHTCONTROL_UNBUILT guards in the view models say "(README, issue 13)". That points readers at an issue number that a reader of the source can't rely on being available. Each comment should instead name the README section that explains why these flight-control members are compiled out, "parts under #if". That keeps the explanation findable from the repository alone. The wording must be identical everywhere the guard appears, so a single text search still finds every guarded block.

Uncalled flight-control members such as StartFromHereCommand, btnTakePicForRecord_Click, btnOpenGif_Click, ButtonOfTestLandGearOnceIntervelLand and CloseEmergency sit inside #if FLIGHTCONTROL_UNBUILT blocks. Every guard has the same trailing comment: the code is uncalled and needs members that exist nowhere in the repo, with a reference of "README, issue 13". The same pattern appears in a sibling view model around Takeoff, CancelMissionAndControl, ReturnToHomeDirectly, SetCh7Option7Mode, ReturnBack, TakeoffWithModeSwitch, ReloadWayline, RestoreWayline and more. The trouble is the issue number. It ties the explanation to something outside the source tree, while the README already carries the reasoning.

I'm only changing the comment text, replacing the reference with "README: parts under #if". The symbol name FLIGHTCONTROL_UNBUILT stays the same, so which code is compiled is unaffected. I won't re-examine or rework the guarded code here. Doing that would mix a documentation fix with behavioural risk in code that already can't build. I'll keep the whole comment line byte-identical across all sites, because consistency is what makes the guards greppable. I'll also check that the README heading really reads "parts under #if", or adjust one side so they match.

Every occurrence has to change together, in this file, the sibling view model and any other files that carry the guard, so that no stale "issue 13" reference is left. A repository-wide search for "issue 13" afterwards should return nothing in code comments. There's no runtime behaviour to test. The only checks are that the build output is unchanged with the symbol undefined, and that a search for the new comment text finds every FLIGHTCONTROL_UNBUILT guard.